The importer and the sample-append code each use a local named `temp`, which says nothing about what it holds. Readers have to trace each use to learn that one holds per-column sample lists and the other a copied sample buffer. Clearer names are wanted, with no change in behaviour.

In the importer, `temp` is a `StringKeyDictionary<List<double>>` that maps each column key to its sample list. Without headers, the keys are the column indexes turned into strings, and `CreateSamplesFromMetaData` relies on that. With headers, each header name keys `rawSamples[i2]`. Either way the dictionary is what gets returned, so calling it `temp` hides its role. `samplesByColumn` says what it is. In the append path, the other `temp` is a large array that `other.CopyTo` fills and `DoAppend` then consumes, so `copiedSamples` describes it better.

This is a rename only. Both branches keep their logic, and the comments about index keys stay where they are. Each variable is local to its method, so nothing outside needs to change. I could add comments next to the old names instead, but a name carries its meaning to every use site. Existing tests should pass unchanged. If there isn't one yet, a test should probably check that a header-less import is keyed "0", "1", and so on.